In the analytics method that reports a dog reaching a new maximum level, the level read from the dog table is held in a variable named `gl`. The name doesn't say what it holds, so the branching and event naming are hard to read. Rename it descriptively and keep the analytics events the same.

The method loads the level for `dogeID` from `DogeTable` into `gl` and branches on it. Levels of 10 or below send an event named "MaxDoge" plus the stage suffix, e.g. "MaxDoge_Stage1", along with the dog id. Levels of 11 or above put the level in the name, e.g. "MaxDoge12_Stage2", and send `PlayerLevel` instead. The logic is fine. The problem is that `gl` says nothing about what it holds, so the reader has to trace back to the table call. I'll rename it to `dogeLevel`, which matches how the nearby comments already describe it.

This is only a rename. The comparisons, the event name strings and the parameters stay exactly as they are. That matters because any change to an event name would split the analytics data. Other files are getting similar cleanups of names like `datas`, `_Temp` and `long_MoneyPerSec`, so this fits that effort. A test, if any, should check that the event names for a level-10 dog and a level-11 dog are the same as before.